The scroll-syncing WndProc in SyncScrollTree compares messages against bare hex numbers and explains them in trailing comments. This makes the checks hard to read and easy to get wrong. The message checks should name the Windows messages they handle, with scrolling behaviour left exactly as it is.

Today the override calls base.WndProc first and then checks m.Msg against literals. 0x115 and 0x114 are WM_VSCROLL and WM_HSCROLL. For these it raises the scroll event with SB_HORZ when the message is 0x114 and SB_VERT otherwise. 0x00E9 and 0x020A are SBM_SETSCROLLINFO and WM_MOUSEWHEEL, and these pass -1 as the bar. The mapping lives only in comments, and the comment on the first pair reads "WM_HSCROLL || WM_VSCROLL" while the condition tests 0x115 first. That kind of mismatch is exactly what raw numbers invite. The code already uses NativeMethods.SB_HORZ and SB_VERT, so the natural fix is named message constants on NativeMethods next to them, not a local enum or more comments.

I'll add WM_VSCROLL, WM_HSCROLL, SBM_SETSCROLLINFO and WM_MOUSEWHEEL to NativeMethods, probably as int constants so the comparisons against m.Msg stay simple. I'll use them in both conditions and in the SB_HORZ selection, then drop the comments the names make redundant. The values must match the literals exactly, because the -1 path depends on reading the vertical bar. A test should check that a horizontal scroll still raises SB_HORZ, a vertical scroll raises SB_VERT, and a mouse wheel still raises -1.